The knockout bracket panel, like several other scripts, has leftover noise: explicit (int) casts on history.HistoryIndex, history.TeamA and history.TeamB when indexing tournament.History and tournament.Teams. They obscure the actual logic of the scores, flags and highlight. Please tidy this up as part of a wider cleanup pass. The goal is easier reading, and the panel should behave exactly as it does now.

The panel reads tournament.History[(int)history.HistoryIndex] to get the match whose scores it shows. It indexes tournament.Teams with (int)history.TeamA and (int)history.TeamB for the two flags and for the highlight check against PlayerTeamIndex. Dropping the casts only compiles if those three members are already int, or convert to int implicitly. I need to confirm their declared types before touching anything. If they were enums, or wider types like long, the cast is doing real work and must stay. I probably also need to check that nothing relies on the cast to pick a different indexer overload. I am not changing the logic. The scores still show only when IsFinished, the flags still get reset to opaque white, and the highlight comparison stays as it is.

This fits a broader tidy-up across other scripts: a redundant boolean ternary, a needless GameObject cast on Instantiate, and some temporaries that are only there to be returned or assigned. Since there is no behavioural change, a compile check matters more than a new test. If I do add something, a test that binds a finished and an unfinished history entry would pin down that the indexing, flags, "?" placeholders and highlight are unchanged.